Several camera and client-settings identifiers are misspelled. Examples are isMultyTouchEnabled, _isTickMultyTouch, INNERTION_MULTIPLIER, INERTION_DIVIDER and the immediatly parameter. The spellings are inconsistent and make the code harder to search and read. They should become correct English, with no change in behaviour.

The client settings class exposes a public Boolean isMultyTouchEnabled, which defaults to true. The camera code has the same kind of misspelling in several places. The pinch controller keeps a _isTickMultyTouch flag and an INNERTION_MULTIPLIER of 1.1. The camera uses INERTION_DIVIDER of 8 to move 1/8 of the gap per tick, and moveToPoint takes a bool named immediatly. Nearby, methods like stopMultiTouch and the doc comments already say "multi" and "inertia", so a grep for one spelling misses the other. I'll rename every case to the correct spelling and leave the values and logic exactly as they are.

isMultyTouchEnabled is a public field, so every reader or writer of it across the project has to be updated at the same time. Serialized settings or reflection lookups that use the old name probably need a look too. The private fields and the constants are local. The moveToPoint parameter rename only breaks callers that pass it by name. A build should compile cleanly, and the existing pinch and inertia behaviour should stay the same.